The UDP channel stops receiving on its bind port for good after a single receive fails. On Windows, sending a datagram to a closed remote port makes the next receive report a connection reset. After that, later incoming datagrams are silently lost. The port should keep receiving after such a failure.

Right now the receive loop in the SocketAsyncEventArgs manager catches any exception from a receive and breaks out of the loop. That ends receiving on the socket for good. On Windows a UDP send to a port nobody listens on comes back as a reset on the next receive, so one unreachable remote is enough to make the channel deaf. The catch should continue instead of break. ProcessReceive has already returned its args to the pool at that point, so skipping the saeaPool.Return below is probably correct and avoids returning them twice. I still need to confirm that continuing cannot spin on a socket that is really closed.

The existing test only checks one send and one receive, so it needs to force a failing receive first. Reproducing a reset on every platform is awkward. An empty datagram also fails the receive, so I send one before "pong" and assert that "pong" still reaches COM23. I'm also renaming the test to say the port keeps receiving.